Switching the main form to the dark theme paints every control with the same dark grey, including the VU meter's bar and peak-marker controls. Their own colours are lost and the meter no longer reads properly. The dark theme should leave the VU meter's bars and peaks their normal colours.

Controls_SetTheme_MainForm recurses from a parent through all its child controls. On each one it sets BackColor to Color.FromArgb(51, 53, 54) and ForeColor to white, and it gives any ToolStrip the custom menu renderer. The bars and peak markers inside pnlVUMeter show their state through their BackColor, so this blanket repaint wipes them out. The simplest fix is to skip the BackColor assignment for any control whose Parent is pnlVUMeter. The panel itself still gets the dark background, the recursion still runs, and ForeColor and the renderer are still applied as before.

I prefer checking the parent over listing each bar by name. It also covers any bars that are probably added at runtime. It does mean anything else placed directly in pnlVUMeter keeps its own background. A test should switch to dark and confirm the bar and peak colours are unchanged while the panel turns dark. Switching back to light should probably be checked too.